The SQL server lookup address is hard-coded in two places in the connection-string code, once for tpv24 names and once for other DDNS names. Operators need to point lookups at a different endpoint per environment without rebuilding. The current address should stay the default.

When a DDNS name is resolved, the code builds a request to a fixed lookup address. The tpv24 branch appends "?user=tpv24". The final else branch appends "?user=" plus ddns plus "&pw=" plus the password. Because the base address is a literal in both places, moving to another lookup service means editing and redeploying the code. The two copies could also drift apart. I'll read the base once at the start of the method from the environment variable SQL_LOOKUP_URL. If the variable is unset, it falls back to the existing literal, and both branches append their query strings to that value.

An empty string in the variable is not null, so it would not fall back and would produce a bad URL. I may want to treat whitespace as missing. The base must keep its trailing slash, because the query is appended directly. Tests should check that the default URLs are unchanged and that an override shows up in both branches.